The test helper that signs out goes back through the menu even when a service call has already ended or replaced the session behind the screens. With no current move, the pages on the way back load again and fail. Sign-out should skip that path when the session is gone, so teardown stays reliable.

Right now SignOut calls Menu() and, if a menu comes back, navigates back to it and taps the sign-out row. The screens that reappear on that way back reload. That is fine while a session exists. But some tests end or swap the session through a service call, which leaves AppSettings.CurrentMove null while the old screens are still stacked. Going back through them then reloads pages that expect a move, and there is none. I'll check CurrentMove first: if it is null, I treat the menu as absent and let the signed-out branch run, without looking at the screens at all. Checking this at the call site keeps Menu() unchanged for its other callers.

The fixture teardown has the same concern. I'll order its condition so the MoveId check comes before AppSession.Menu(). That way Menu() is only called once a session with move 1001 is known to be current.

A test should end the session through a service call, then run teardown and check that sign-in still succeeds.